The metric trend repository is harder to read than it needs to be. In the paging query, the variable that holds the page size is named `pgNum`, so it reads like a page number next to `pgStart`. There is a stray double semicolon after the `model.Id` assignment. `GetByIdAsync` also keeps a temporary variable only to return it. I want these tidied so the paging logic reads correctly, with no change to queries, results or logging.

In `GetAllAsync`, `pgNum` is set to `filter.PageSize` and placed after `LIMIT`, while `pgStart` is `(PageNumber - 1) * PageSize` and placed after `OFFSET`. The math is correct, but the name suggests a page number, so a reader could think the limit and offset are mixed up. I will rename it to `pgSize` and use it in the same spot in the statement, so the SQL text stays exactly the same: same subquery, same `ORDER BY CREATED_DATE DESC`, same `LIMIT` then `OFFSET`. I am not changing how the statement is built here. That would be a separate change, and it would alter behaviour, which this cleanup should not do.

The extra `;` after `row["id"].ToString()` is an empty statement. Removing it changes nothing. In `GetByIdAsync`, the local `MetricTrendResponse model` exists only to be returned, so I can return the `JsonConvert.DeserializeObject` result directly. A null from deserialization still goes back to the caller unchanged. The same tidy-up probably fits the matching spots in the analyzer service, the count helper, `SystemRepository` and the JSON extraction helper, and I'll check those for the same pattern. For tests, a paging test should pin that page 3 with size 20 gives `LIMIT 20 OFFSET 40`, matching the existing comment. `GetByIdAsync` should still return the decoded model for the first matching row.